The 0.1-second click throttle is hard-coded separately on every button across the app: the sample screen's alert and review buttons, the hint, reset/back and popup buttons. This makes the debounce interval hard to tune and easy to let drift. We want a single shared value that all click handlers use.

Right now the sample screen wires buttonAlert and buttonReview with OnClickAsObservable().ThrottleFirst(TimeSpan.FromSeconds(0.1f)), so any second tap within 0.1 seconds of the first is dropped. The same literal 0.1f appears in the hint button, the shared Reset/Back subject, and the popup's left/centre and right buttons. I don't want to keep a copy in each file. I'll point every one of them at a shared click-interval value on the Utility class and keep it at 0.1 seconds, so behaviour stays the same. That interval value has to exist on Utility.Utility, and these files need to reach it. The 0.1f distance threshold and y-scale in the line-drawing code mean length and width, not time, so they go to separate Define constants and not to the click interval.

A per-call-site constant would be simpler, but it would not fix the drift. A helper extension that wraps ThrottleFirst would hide the Merge and Where chaining that the popup uses. A plain shared number keeps each call site readable. Comments that say "0.1 seconds" are still correct for now, but they could drift later. A test should check that the alert and review handlers still fire once per burst of taps inside the interval, and fire again once the interval has passed.